SubForm's drawing code still tests type_ against bare numbers, such as 19 for the airplane info screen and 23 for boarding an airplane. Next to the named screen types these are hard to read and easy to get wrong. Each check should use the screen type's existing name, and drawing must behave exactly as it does today.

In this drawing code, the label position is moved to near the bottom of the rectangle when the screen is airplane info or a lost plane and the current tab is 1. The airplane info case is written as the literal 19, while the lost plane case already uses TYPE_LOST_PLANE. The character lookup through qlist2_ runs only when type_ equals 23, the board-airplane screen. The same conversion is being made across SubForm's other partial files, so these two literals stand out.

I will replace 19 with TYPE_AIRPLANE_INFO and 23 with TYPE_BOARD_AIRPLANE. I will not add an enum or a helper, because the rest of the class already compares against named constants. Before swapping, I need to confirm that each constant really holds 19 and 23, since a wrong value would quietly change which screens hit these branches. No test should be needed beyond a quick visual check that both screens draw as they did.